The client's back-end proxy can't ask the back end for statistics on the sessions that are still open. Screens that need live per-session figures have no way to get them. The client should be able to request these statistics asynchronously, the same way it already requests alerts.

Today the proxy class wraps back-end calls. Each method forwards a named request through Delegate.Request with the eventAggregator and a callback, and GetAvailableAlerts is one of them. Nothing in it asks for open-session statistics, even though the back end now tracks whether a session is open. I'll add a method that follows the same pattern and takes an Action over an IEnumerable of SessionStatistics. The request name has to match the handler on the back end exactly, so I need to check it there. I'm choosing a callback rather than a Task because every sibling method uses one and callers expect that style.

SessionStatistics lives in the BackEnd namespace, so that using comes in. The ExternalConnectionProfile and Messages.Logging usings look unused now, and I'll drop them after confirming that nothing else in the file needs them. The SessionStatistics type has to be serializable across the bridge. The type-resolution assembly list on the host side probably covers it now that BackEnd is included, but that needs a check. A test should confirm that an empty result reaches the callback as an empty sequence.